Several test comments in the MainWindowTests suite (and in other test files) tie what they check to issue numbers, such as "(issue 26)" or "(issue 24)", and one even tells the old bug story. These numbers mean nothing to someone reading the tests on their own. The comments should describe only the behaviour each test pins down, so they stay clear whatever the tracker history is.

The test comments in MainWindowTests work well as plain descriptions. The 3D simulation button test, the collapsed task pane test, the new drawing test and the NC editor tool strip test each say what is clicked and what should follow. The trouble is the parenthetical issue references tacked on: "(issue 26)" twice, "(issue 24)" twice. Two of them also carry a backstory. One says "The strip covered the bar". The other says "the mode left it parked and the left pane on START". Both describe the old faulty state, not what the test asserts. I will drop the references and those history clauses and leave the behavioural sentences as they are. No test code or names change here.

Other test files have the same pattern and need the same cleanup. EditToolTests mentions issues 25, 48 and 36. It also names a temp file "issue36.sy8", which I will rename to something descriptive like "zwei_symbole.sy8". The test deletes the file before saving, so the rename has no knock-on effect as long as every use goes through the same variable. I should grep the rest of the test projects for "issue" so none are missed. Nothing behavioural changes, so the suite should simply still pass unchanged.